Identifiers in the rider app's login and push-token code carry typos: the sign-in button handler reads "Sigin" and the token call says "FMC" instead of FCM (Firebase Cloud Messaging). We want them spelled correctly so the code reads clearly and searches find them, with no change in behaviour.

Today the Login page's button handler is named SiginClicked, and its catch block logs "Login.SiginClicked:". After a successful login it calls Gbl.User.SaveFMCToken, which forwards to AppUserData.SaveFMCToken. AppShell.CheckLog calls the same method. I want to rename the handler to SignInClicked and the token method to SaveFCMToken everywhere, and update the log prefix so it matches the method name. The handler is probably wired by name in the page's XAML, so that reference has to change too, or the build or the click binding will break.

The wire contract stays as it is. The "User/SaveFMCToken" endpoint and the "FMCToken" form key are what the server expects, so only the local variable inside SaveFCMToken gets the new spelling. While in these files I'm also giving vague locals clearer names: sw becomes showLogin, and x becomes edited. A test should confirm that login still posts the device token under the old key and endpoint, and that tapping sign-in still reaches the handler.